Opening a second gradebook in the same session leaves the first file's leftovers behind. The student and category combo boxes keep the old names next to the new ones, and the grade-cutoff grid gains a second set of rows. Statistics with fractional weights also misbehave. Weights such as 33.4, 33.3 and 33.3 are rejected as "not 100%". A score that should be exactly 90 can land just under a cutoff of 90 in the histogram. "Update" on a statistic grid can fail outright. Reopening a file should give a clean view, and weights that really add up to 100 should be accepted and graded consistently.

In `openAndReadFile` a new `Parser` is built, and the form then fills the eight student and category combo boxes and the grades grid. Nothing clears them first, so a second file appends to whatever the first one left. `initGradesDataGridView` likewise adds "A" 90, "B" 80 and so on onto any existing rows. I want each combo box back on "All" with only that entry left, and the grades grid cleared before its defaults go in.

The order of the combo box reset matters. Setting `SelectedIndex = 0` fires the selection handlers, which redraw graphs. If I do that before `db` is replaced, the redraw runs against the old file's tables, which still match the old names in the box. If I removed items first, the selected item could vanish while it is selected. That would probably leave an index the handlers do not expect. So I reset the selection, strip items after index 0, and only then parse the new file. The test should select a student, reopen the gradebook, and check four things: the student combo items are exactly "All" plus the four names, the category combo items are exactly "All" plus the three categories, the grades grid has 5 rows, and the bars in `zedGraphControl1` are right.

The percentage checks compare summed doubles exactly. 33.4 + 33.3 + 33.3 need not come out to exactly 100.0, so a valid statistic gets the error. In `statisticUpdateButton_Click` I compare with a tolerance of 1e-9 instead. That handler also casts each cell to `String` before converting. The grid holds doubles, which the tests assert, so that cast would throw. Passing the value straight to `Convert.ToDouble` handles either type. The compute dialog's OK handler needs the same tolerance. It also has to tell an empty cell (counts as 0) from text like "40%", which must fail the check rather than throw.

The rounding is split in two. The sorted plot gets `Math.Round(result[i], 2)`, but `result` itself stays unrounded and feeds the histogram. With 33.3-style weights a score that displays as 90 can sit at 89.99999 and drop into the lower bin. I round `result[i]` in place and build the `StatisticInfo` from it, so both plots see the same value. The test should enter "50%" first, expect the error and close it, then enter 33.4/33.3/33.3. It then checks that the grid holds those doubles and that the histogram bars in `zedGraphControl4` come out as expected.

While I am here, the dialogs opened with `ShowDialog` are never disposed. That covers the compute-statistic dialog, `AssignGrades` and `About`. A form shown modally is not disposed on close, so I dispose each one once its result has been read. For compute-statistic that means after the redraw has run.